The average calculations (points divided by innings) in the straight-pool and one-pocket scoring screens, the solo screen and the newer manager each cast both operands to float. The second cast does nothing, makes these lines noisier than they need to be, and hides which cast actually matters. I want them tidied so they read plainly. The averages players see must not change.

In ManagerStraigtQuer, gd1 and gd2 are computed as (float)Punkte / (float)aufnahme and (float)Punkte2 / (float)aufnahme. The same pattern appears in ManageSolo and in ManageNew with GdS1/GdS2 and Aufname. The divisor is probably an int. Once the numerator is cast to float, C# promotes the int divisor to float on its own, so the second cast changes nothing. The real guard against integer division is the cast on the numerator, and the doubled casts make that harder to see. So I keep the numerator cast and drop the divisor cast everywhere, rather than dropping both or moving the cast. Moving it could bring back truncation if someone edits it later. One case needs care: in ManageNew, GdS2 divides by (Aufname - 1). Without the cast, the subtraction still happens in int and the result is then promoted, which gives the same value as before. A zero divisor behaves as it does now, because the division is still in float. It gives infinity or NaN, not an exception.

This is purely a readability change, so a test should confirm the displayed averages are unchanged. The comments give examples: 30 points after 4 innings must still show 7.5, and 37 after 5 must still show 7.4. A non-integer result like these proves the division did not become integer division.